A panel tied to a menu item keeps reacting to that item after it is disposed, or after a different item is assigned to it. Unchecking the old item can still try to dispose the panel. The menu item should stop driving a panel once it is no longer its related item. A disposed panel should also no longer be kept alive by the menu item's event.

Right now the setter for the related menu item subscribes `_relatedMenuItem_CheckedChanged` to the new item's `CheckedChanged` and never unsubscribes from the previous one. If the property is assigned twice, both items keep firing into the panel. Dispose only disposes `components`, so the handler stays attached after disposal. The menu item outlives the panel, so its event keeps a reference to a dead panel. A later uncheck then runs the handler on a disposed object.

The fix is to detach from the old `_tsmiRelated` in the setter when it is non-null, before replacing it. I also detach in `Dispose` when `disposing` is true. Assigning null still throws, as the comment notes; I leave that contract alone and only reword the comment to say when the binding ends. A test should assign item A, then item B, toggle A, and see nothing happen. It should also dispose the panel, then uncheck B, and see the handler not fire.